On the fluid ticket entry form, when picking a unit fills in its type of fluid, the form does not act on that fluid. Typing the unit in, especially for outside purchases with the unit's own fluid, leaves follow-on behaviour unapplied, so a reading below the unit's last one goes unflagged.

At present, choosing a unit copies the unit's fluid code and ID into lookTypeFluid by setting Text and PrimaryKey in code. That happens in two places: the branch that enables lookTypeFluid, and the branch taken when lookUnitID's PrimaryKey differs from OriginalPrimaryKey. Setting the values in code does not raise lookTypeFluid's Validated event, so whatever lookTypeFluid_Validated does is skipped unless the user picks the fluid by hand. From the test, that probably includes the check that shows panelError when the new reading is lower than the highest recorded one.

I prefer calling lookTypeFluid_Validated directly after each assignment, passing lookTypeFluid and EventArgs.Empty. Copying its logic into the unit handler would duplicate it, and moving focus through the control to trigger validation would be fragile. The test covers an outside purchase where the user leaves the unit's fluid alone, and a new ticket where the unit is typed in directly. A reading of 4900 must then show "The new reading is less than the highest recorded reading of 5000!".